While a grenade explosion's visual effect is still loading, the explosion sound replays every frame instead of once. Each explosion should be heard exactly once, whether or not its effect is ready. Weapon shots should likewise be handled once even when the weapon model has no loader.

The effect manager creates the explosion object only when the prefab is available. It records the explosion in handles.explosionEffect inside that same branch, but AudioManager.PlayGrenadeExplosion is called outside it. While the prefab is loading, the explosion is never recorded, so every frame treats it as new and plays the sound again. Shot effects have the same weakness: handles.shotEffect.Add only runs when weaponDescription and its weaponLoader are non-null, so a shot on an avatar whose weapon is not ready gets processed again each frame. I'll record the explosion handle right after the prefab branch, even if explosion is still null. I'll record the shot id as soon as avatarDescription is found.

An explosion that arrives before its prefab will never show a visual, but one late sound beats a stream of them. I still need to check that the code that later removes explosion handles copes with a null gameObject. The test should add an explosion with no effect loaded, run FrameUpdate twice, and assert that exactly one audio source is playing on the grenade explosion mixer group.